Setting a control's Cursor in the designer's property sheet does nothing. The value is saved, but the control never shows that cursor, either while designing or when the form runs. Choosing a cursor should take effect on the control, as the other appearance properties in the base sheet already do. The class and property comments should also describe accurately which values the run window reads.

Today the Cursor property on the base property sheet only writes cursorValue. The getter even carries a comment saying the control's own Cursor is not changed. Position, appearance and behaviour properties on this sheet write ParentControl.Control directly, so Cursor is the odd one out among the visual settings. I will make the setter assign the value to ParentControl.Control.Cursor and keep storing it in cursorValue. That way the getter keeps returning what was set. The control must exist by then, the same precondition the class summary already states for the other direct properties. A Nothing cursor is probably passed straight through to the control, and WinForms should treat that as the default cursor, but I should confirm that.

The comments also need correcting. The run window now collects controls whose Printable is false, so the claim that nothing reads Printable is no longer true. The summary should say these fields are read by the run window, and it should drop Cursor from the list of values that are only stored. A test should set Cursor through the sheet and check that the underlying control's Cursor matches, and that the getter returns the same value.